In the TD-SCDMA summary view, the slot table has no way to page through its rows from the soft-key menu. Under ViewDisplay there is no Scroll key, so users cannot move to other parts of a long slot table. We need a Scroll soft key that opens the paging keys, each of which tells the container which kind of paging to do.

Right now, pressing the ViewDisplay hard key in the summary view gives no Scroll soft key. The slot table cannot be paged from the panel, even though a paging event type already exists with kinds such as BOTTOM. The fix is to add a Scroll soft key whose submenu has the title "Scroll". Each key in it carries a PagingType as its ButtonData, and the container reads that value to decide how to page. Putting the paging kind in the button data means the container can use one handler for every key, instead of a separate callback per key.

The panel info class also needs to expose the keys it creates so a test can reach them. Other files, probably the container's handler and the menu definition, change too. The test should open a session, redraw, press ViewDisplay, and press Scroll. It should then check that the press succeeds, that the panel title is "Scroll", and that the last paging key carries PagingType.BOTTOM.